The guild donation counter on CRoleObject is an int, but it is named bGuildDonateTimes, with the "b" prefix that this codebase uses for booleans such as bGuildDonate. The name suggests a flag and misleads anyone reading it. It should be renamed so it reads as a count, with no change in behaviour.

CRoleObject keeps two related fields next to each other: bGuildDonate, a bool for whether today's donation is done, and bGuildDonateTimes, an int holding the number of donations. In GuildInfoPanel, the donate-result handler reads the times value from the var list into that int. RefreshDonateTimes then formats it into the "GuildInfoPanel_DonateTimes" string. The "b" prefix matches bBossDonate and bGuildDonate, so the counter looks like a flag even though it is used as a number. That is the whole problem; the logic is fine.

I'll rename it to guildDonateTimes rather than something like nGuildDonateTimes. The file mixes prefix styles, and a plain name is clearer. bGuildDonate keeps its name because it really is a bool. Both uses in GuildInfoPanel need updating, and I still need to search the rest of the project, and any partial pieces of CRoleObject, for other uses. A compile catches any I miss. Nothing else should change: the field type, the default of 0 and the read order from varList all stay the same.